Several opaque layout structs in the boost namespace carry short meaningless names: ir, cj and exception_detail.ca. Anyone reading pointer casts that use them has to go back to the comments to learn what they are. Give them names that say what they hold, so the interop code reads clearly.

Each of these types is an empty struct with a fixed Size used only as a pointer target. ir is the 20-byte boost::circular_buffer<unsigned char>, and the comment above it gives the offsets for storage, end of storage, front, back and count. cj has the same layout with 4-byte SharedBuffer* slots. exception_detail.ca is a 4-byte pointer-sized holder next to error_info_container. I am renaming them ByteRing, BufferRing and refcount_ptr. That matches the renames happening across the std containers and the GCHandle holders, where descriptive names like ShortVector and ThreadHandle replace cd and cb.

The sizes and the comments stay as they are. Only the identifiers change, so the layout is untouched. Every reference elsewhere, such as casts and method signatures naming boost.ir, boost.cj or boost.exception_detail.ca, probably still needs updating. A clean build is the real test: any missed reference fails to compile. Marshalled sizes of 20, 20 and 4 bytes must stay the same.